Scenes that get a pause menu from the shared scene builder have nothing to handle audio while paused. Building the LocalLobby scene, which uses the pause menu, needs that in place. Pausing should switch the scene's sound between a normal mix and a paused mix.

Right now AddPause builds the Pause object with its PauseController and its items, and leaves sound alone. The LocalLobby builder I'm filling in calls AddFade, AddPause and AddInterfaceAudio. The pause controller probably expects an AudioSourceManager in the scene, one holding main and pause snapshots to switch between. If it finds none, pausing in the lobby, and likely in any scene with a pause menu, will either fail or do nothing to the audio.

I'll put a small shared helper next to AddInterfaceAudio. It creates an "AudioSourceManager" object and sets mainSnap and pauseSnap to named AudioMixerSnapshot instances, "Main" and "Pause". AddPause will call this helper itself, so no scene builder has to remember it. The catch is that a scene which already adds the manager on its own would end up with two, so the other builders still need a look. Keeping the helper public means a scene can still ask for the manager without a pause menu. The lobby tests need only one thing from this: pressing through the lobby with a pause menu present runs without errors.